This file is hard to read and easy to break. Several timings and limits are bare numbers repeated inside the drawing and host code. The ready prompt's pop-in length appears twice, the key bounce length appears twice, and the lobby listing retry cap appears once. Changing one copy without the other would quietly break the animation. The hangar hiding code is also cluttered with casts it does not need. I want these values named once so they can be tuned safely, and the noise removed. Nothing on screen or in the retry behaviour should change.

Today the ready prompt works out its pop-in progress as shownFor divided by 0.4f. It then measures sinceIn as shownFor minus 0.4f, so the periodic ping starts only once the pop has finished. The key's bounce checks that ping is below 0.3f, then scales by a sine of Mathf.PI times ping over 0.3f. In the host listing check, _listTry is compared against a literal 3 before it schedules another try five seconds later. Each of these numbers means something, but nothing ties the repeated copies together. PingEvery and PingTime already exist as named values right next to them, so the unnamed ones stand out.

The real risk is coupling. If someone changes the pop in popT but not in sinceIn, the ping either overlaps the pop or waits with a gap. If the bounce window and the sine divisor drift apart, the sine no longer runs from 0 to π. The key then either snaps at the end of the window or goes past its peak and shrinks below normal size. So I'll add PopTime, BounceTime and ListTries beside the existing PingEvery and PingTime. They keep the same values (0.4f, 0.3f, 3), and every use goes through them. I'm keeping them as constants rather than settings: nothing suggests users need to tune these, and the existing ping values follow the same pattern. The log line still hard-codes "again in 5 s" next to the `now + 5f`. That is a similar pairing, but I'll leave it alone for now rather than widen the change.

In the hangar code, _groupMe, _groupWallet and _wallet are each cast to Component just to reach gameObject. If those fields are declared as Component subclasses, and a CanvasGroup-like group and a UI wallet component probably are, the cast does nothing and `.gameObject` works directly. I still need to check each field's declared type before I drop the casts. If any of them is an interface or a plain object, the cast is doing real work and removing it breaks the build. The comparison logic stays exactly as it is: the null checks on _groupMe, _wallet and _groupWallet, and the gameObject identity comparisons that decide whether RestoreHangarMe runs.

The edge cases are about matching values exactly. PopTime must replace both 0.4f uses, and BounceTime both 0.3f uses. The comparison must stay strict `<` against ListTries so the number of tries is unchanged. The constants should be floats where they divide floats and an int for the try counter, so nothing converts silently.

Since this should change nothing visible, a test should pin down the old behaviour. The pop progress should reach 1 at 0.4 seconds shown, and the first ping should land at that moment. The key scale should equal 1 at ping 0 and again at 0.3, with its peak of 1.18 halfway between. The listing should give up after the same number of retries as before. For the hangar, switching the card or wallet GameObject should still restore the hidden originals before the new groups are taken.